The PerKilogram freight charge is too low whenever a line has a quantity above one. It adds up only the per-unit weight of each line and ignores how many units the line carries. The charge, and the SumKilogram figure in its log entry, should use each line's total weight.

In the PerKilogram branch of the charge calculation, the code sums `WeightPerQty` over `freightLines` and multiplies by `rule.Price`. The comment above it even says quantity is not multiplied in. A line of four units at 9.5 kg therefore counts as 9.5 kg instead of 38 kg. The fix is to multiply `WeightPerQty` by `Quantity` per line before summing. That has to happen in both places the sum is taken: `weightSum`, which feeds the log, and the sum behind `rowCost`. Otherwise the logged SumKilogram and the charged total would disagree. The stale comment goes too.

The test should use several lines with different quantities and fractional weights. That way a missing multiplication cannot pass by coincidence. Three lines at 4×9.5, 4×7.25 and 2×0.5 give 68 kg, and at 0.20 per kilogram that is 13.60. Summing only the per-unit weights would give a visibly different total. The test should also assert the exact text of the PerKilogram log entry, "Adding PerKilogram charge. Total 13.60. SumKilogram 68.00", so the logged weight is pinned to the same quantity-weighted sum.